The single-series chart control keeps a private working copy of its data in a field named m_listDateTemp. The name is a typo: the list holds chart data (BaseData items), not dates, so anyone reading the palette, sorting or data-setter code is misled about what it contains. The same naming cleanup is going on across the related chart controls and view models, so this control should match. The field should read as the temporary data list it is. Behaviour must not change: colouring, sorting, restoring order and data binding should work exactly as before.

The control holds two lists. m_listBaseData is what the caller assigns. m_listDateTemp is the working copy that the chart series actually binds to through m_SingleChartSeries.DataContext. The data setter clears the working copy and refills it with new BaseData instances copied from each item's RepresentativeName, Val and Color. The palette-handling block returns early if either list is null, and otherwise walks the working copy and assigns each item a fill from GlobalEntries, cycling with a modulo on the entry count. The sort routine and the one that rebuilds the original order both build a clone, replace the working list with it, rebind DataContext and call InvalidateVisual. The constructor creates both lists and binds the empty working list.

The only problem is the name. "Date" suggests the list holds timestamps, but it holds bar values and labels. The comment above the field just says "暫時存放" (temporary storage), so the name is the main hint a reader gets, and it points the wrong way. I'll rename the field to m_listDataTemp. I'm not choosing something longer like m_listDisplayData: the intent here is a minimal correction, consistent with the other renames going in alongside it, such as _seriekList becoming _seriesList in the multi-bar control. A bigger rename would be harder to review and wouldn't gain much.

The field is private, so every reference should be inside this class. Those are the declaration, the null check and loop in the palette logic, the Clear/Add/DataContext lines in the data setter, the constructor, and the two reassignment sites in the sort and order-rebuild methods. I need to catch all of them, or the build breaks. I should still search the project, including any XAML or reflection-based lookup by string, in case something refers to the field by name. That's unlikely for a private field, but it's cheap to check. The null guard and the modulo palette indexing stay exactly as they are. I'm not touching logic, including the fact that the sort methods replace the list instance rather than mutating it.

Since this is a pure rename, a test should pin down that observable behaviour is unchanged. Assigning data should produce a bound series with the same number of items and the same names and values. Applying a palette should colour items in order, wrapping around the palette. Sorting and then restoring order should leave the DataContext holding the expected sequence. A clean compile plus those checks is enough.